Local variable names in the logging constructors are misleading. The `mconfig` prefix reads like a member-field convention, even though it is only a local. The related HR code uses `resconfig` for a `Type` object. Names should describe what each variable holds so the code reads clearly. Behaviour must not change.

Both `EventLogging` constructors create a local `Configuration` called `mconfig`. They call `Reload()` on it and copy `GetConfigLoggingLevel()` into `_EventLogLevel`. The "m" prefix usually marks a member field, and this class already marks its fields with a leading underscore, so the name suggests the wrong thing. I am renaming it to `config` in both constructors. The variable is a plain local used only in those few statements, so nothing outside the constructors depends on the name and behaviour stays identical.

In the HR property getters the same carelessness appears. A `Type` from `System.Type.GetType(...)` is named `resconfig`, but it has nothing to do with configuration. I am renaming it to `resType` in both files, where it feeds `GetProperties()`. That rename also stays local. No new tests are needed. The existing build plus any current logging-level or property-listing tests should keep passing unchanged, which confirms the rename is purely cosmetic.